The dropdown form's public property for animation direction is named as if it turned on a fade effect, but it actually chooses whether the slide animation runs upward or downward. Callers setting it expect fading and get a reversed slide. The property should be named for what it does, so the API reads correctly and stops misleading people who configure the dropdown.

Right now `UseFadeAnimation`, with its field `useFadeAnimation`, feeds only the method that builds the AnimateWindow flags. A separate branch before it returns `AW_BLEND`, and that is where blending comes from. When the flag is true the form gets `AW_SLIDE | AW_VER_NEGATIVE`, and when false it gets `AW_SLIDE | AW_VER_POSITIVE`. So the flag is really a vertical direction switch, and the XML doc comment already says it "selects the direction of the slide animation." I am renaming the property and field to `SlideUpward`/`slideUpward` and leaving the logic untouched, so true still means the negative vertical slide and nothing behaves differently. I considered an enum for the direction, but that would change the setter's type and every caller for little gain. While I'm in the file I am also renaming the lowercase `deactivate` handler to `HandleDeactivate` to match .NET naming. Its body and the `suppressDeactivate` guard stay the same.

This breaks the public API, so every place that sets `UseFadeAnimation` has to be updated. That probably includes the code that decides whether the dropdown opens above or below its owner. Tests should check that `SlideUpward = true` produces the negative vertical slide flags and false produces the positive ones.